Callers that hold a record only as a plain object cannot show it in the standard info dialog. Only procedure results are supported. The 048 lab-assignment screens need to show such records, whatever their type, with the usual title and OK button.

Today the dialog helper can only show procedure results, whether the local ProcedureResult or ObreTia.Data.Root.ProcedureResult. It builds the text from the result message, procedure name, id and type, then calls XtraMessageBox.Show. Code that only has an object reference, such as some of the 048 lab-assignment screens, has no overload to call. I will add an object-typed ShowProperty. It does nothing for null. If the object turns out to be either ProcedureResult, it pattern-matches and passes it on to the existing typed overload, so those keep their current formatting and icon. Anything else is listed through TypeDescriptor.GetProperties as one "Name: value" line per property, with an Information icon.

I use TypeDescriptor rather than raw reflection so that DataRowView and custom descriptors show their real columns. One thing to check is overload resolution. A call with a statically typed ProcedureResult must still bind to the typed overloads. Only object-typed arguments should reach the new one. The branch for the nested ProcedureResult must also not recurse forever. That is fine as long as the typed overloads are declared with those exact types, which still needs a look.

Tests should cover three cases:
- a null record, which shows no dialog;
- a ProcedureResult passed as object, which gets the same text as the typed call;
- a plain object, which gets one line per public property.